The exam screens set the question text and the question-number label in a font named "Timew New Roman". That is a misspelling of "Times New Roman". Windows has no font by that name, so the text does not show in the serif face it was meant to have. The English, Marathi and Hindi branches all have this problem, and the same string appears in several forms. The question text and label should show in Times New Roman. English should stay at 11 point and Marathi and Hindi at 13 point, bold, on every screen that sets these fonts.

Here the question-display code branches on cmb_Language.SelectedIndex. Index 0 is English, 1 is Marathi and 2 is Hindi. Each branch fills the four radio buttons and ans from the matching columns. It then sets label1.Font and txt_Question.Font to a new System.Drawing.Font named "Timew New Roman", bold, at 11F for English and 13F for Marathi and Hindi. GDI+ does not throw when a family name is unknown. It quietly substitutes a default family, so nobody noticed that the typo means Times New Roman is never used. That silent fallback is the whole bug.

The fix is to correct the family name to "Times New Roman" in all six constructor calls and leave the sizes and FontStyle.Bold alone. I could add a shared helper or a constant for the font name so one typo cannot spread again. But the same literal is copied into other forms. Some use Font with integer sizes, one branches on frmlogin.lang instead of the combo box, and one uses 11.0F. Keeping each fix a straight string correction makes each edit small and keeps it consistent with its neighbours. I still need to search the whole project for "Timew" so that no form keeps the bad name, including any designer-generated files.

Edge cases are few. A machine without Times New Roman would still fall back silently, which is the same outcome as today. Devanagari glyphs for Marathi and Hindi may come from font linking rather than from Times New Roman itself, so their look may change little. A test can build the fonts for each language index and check that Font.Name equals "Times New Roman", Size is 11 or 13 as expected, and Bold is set. That confirms the family actually resolves rather than falling back.